The app gives wrong results on machines whose regional settings use a decimal comma, such as German. The input boxes hold values with a dot (for example "52.99" for Si), but under such a culture they are read differently, so a run gives a different saturation than it does on an English system. The PI box has the same problem when the user turns on manual PI. Dot-formatted inputs and the PI value should read and run the same whatever the thread culture is, so users everywhere get the same numbers.

At present every input box is read with a plain Convert.ToDouble on its Text: PBox, CO2Box, H2OBox, SBox, ClBox, TBox and the oxide boxes from SiBox through NaBox. With no format provider, this uses the current thread culture. Under de-DE the dot is the group separator and the comma is the decimal mark, so "52.99" does not read as 52.99. Nothing fails; each try block either takes a wrong magnitude or drops into its catch, and the run quietly gives a different answer. The defaults the form fills in use dots, so a German user gets wrong results without typing anything.

The fix is to pass CultureInfo.InvariantCulture to each of those conversions. The inputs are written with dots, so the invariant culture is the one that matches. Parsing by the user's culture would break the shipped defaults. Trying both cultures in turn would be ambiguous, because "1.234" means different things in each. The PI box needs the same treatment both ways. Its computed value is written into the box as text and read back when PISwitch is checked, so the format and the parse must both be invariant. Otherwise a de-DE round trip turns "x.xxxx" into a much larger number. I still need to check that the PI read and write, and any other numeric box further down such as nnoBox, get the same change. Every Convert.ToDouble and ToString in that file needs the same look.

The existing test compares PIBox.Text with pi.ToString("0.0000"), which uses the test thread's culture. That needs CultureInfo.InvariantCulture so it matches what the form now writes, however the test machine is set. I also want to pin some typing behaviour. After focusing PBox and typing "5", the box should show "5". After then focusing nnoBox and typing "0", nnoBox should show "0" and PBox should show "6" again. Probably this reflects how nno and P interact in the form, so it is worth recording as the current behaviour.

The new test should run the default window under the invariant culture and under de-DE, clicking runButton and taking the first saturation value each time. The two must be exactly equal. It should also check PISwitch, run again, and require that result to stay within 1 of the invariant baseline, which catches a PI value misread after a culture round trip. The test sets the thread culture in a try/finally and restores it afterwards, so other tests are not affected.